Some callers reach a member entry's name id and kind, a class's member list, and the by-id class dictionary through the names `SymbolId`, `p`, `e`, `b` and `h`. The debug data types do not answer to these names. Those callers should work against the same data without a second copy to keep in sync.

Right now a `MemberEntry` keeps its name id in `m_NameID` and its kind in `m_CursorKind`. The kind is already exposed as `Kind`. `ClassMember` holds a `Members` list and already has one alias over it, `Entries`. The outer type holds a `Members` dictionary keyed by class id. Code that asks for `SymbolId`, `e`, `p`, `b` or `h` finds nothing. I don't know why those short names are used; I only need them to resolve.

I'll follow the `Entries` pattern and add read-only expression-bodied properties that return the existing members. This stores nothing new, so the aliases cannot drift from the originals. The list and dictionary aliases hand back the same references, so changes made through them show up everywhere. Renaming the members instead would break the current users of `Members` and `Kind`. The catch is that the aliases are getters only, so I still need to check whether any caller assigns through them. A test should confirm that each alias returns the same value or the same reference as its original, including after the list or dictionary changes.